The AMT profile code no longer builds against the current shared enums. It checks 802.1X settings against `ValidationStatus.Verified` and compares the power state to `Enumerations.PowerActiveState.StandBy`. These need to use the names that exist today, so that profile validation builds and keeps rejecting the same invalid configurations.

Right now the Wired802_1XSettings setter calls `Validate()` on the incoming `_802_1Setup`. It throws an ArgumentException carrying the mapped text from `ValidationStatusStr` whenever the status is anything other than `Verified`. The status enum now calls its success value `OK`, so I'm switching the comparison and the comment to match. That is the same kind of rename the certificate (`NoError`) and database (`Added`, `Updated`, `Nothing`) code is going through. Whether `ValidationStatusStr` still has an entry for every non-OK status is probably worth a look.

The power/WiFi cross-check is less mechanical. Today it flags a StandBy power state combined with WiFi enabled in S0_S5. The power setting now comes from `PowerPackageActiveState`, where the conflicting case is power only in S0, so I'm comparing against `OnInS0`. I believe that is the same meaning as before, but it needs confirming. The check still adds the same error text to `errors` without stopping validation. A test should confirm that `OnInS0` with `S0_S5` produces that error, that other power states do not, and that a setup whose status is not `OK` still throws with its mapped message.